On the team selection screen, a special attack with unlimited uses shows no count at all: the cost panel and count text are hidden, but nothing replaces them. Players cannot tell "unlimited" apart from a missing value, so these buttons should show an infinity indicator instead.

In SetType, a negative count means infinite uses. In that branch the code sets CostPanel.alpha to 0 and clears CountLabel.text. It also sets InfinitySprite.alpha to 0, so the sprite that exists for this exact case is never visible. The button ends up blank, which looks the same as a broken or unset state. The fix is to make the infinite branch set InfinitySprite.alpha to 1, and to say in the doc comment that the infinity sprite is shown.

The branch for zero or more still needs a look. It probably has to set InfinitySprite.alpha back to 0. Otherwise a button reused after an infinite assignment would show the sprite next to a number. A test should cover three cases: a negative count shows the sprite and hides the panel and label; a count of zero shows the number without the sprite; and switching a button from infinite to finite hides the sprite again.